In the stage 2 meteor spawn loop, the array of spawn heights is named `xSpawn`, yet it supplies the y coordinate. The random index is also hard-coded to the array's current size. Make the code say what it does, and keep it correct if spawn heights are later added or removed.

In `LevelControllerStage2`, each of `numberOfMeteors` meteors is instantiated at a Vector2 with x drawn from `Random.Range(-18f, 18f)` and y picked from a two-element array holding -30 and 30. The array is called `xSpawn`, which contradicts its use as the y component. The index comes from `Random.Range(0, 2)`. With the integer overload the upper bound is exclusive, so that gives 0 or 1 and is correct today. It silently stops covering the array if an entry is added, and it goes out of range if one is removed.

I want to rename the array to `ySpawn` and bound the index by `ySpawn.Length`. This keeps behaviour identical while making the meaning and the bounds self-maintaining. I'm leaving the spawn positions and the velocity of `(Random.Range(-60f, 60f), -60f)` unchanged. The name is local to the loop body, so nothing else should need to change. A test would check that every spawned meteor's y is one of the array's values and that its x stays within -18 to 18.